When a user deletes an open SMS that asks for a reply and cancels the confirmation dialog, the message stays marked as processing. It should remain in the list and be usable as before. Cover this with a test so it doesn't come back.

DeleteSMS sets UserState.SMSToShow.IsProcessing to true before anything else. When the message requires confirmation and the user's answer is not MbmDialogResult.OK, the method returns early but never clears the flag. The SMS stays in the list and is stuck looking busy. The fix is to reset IsProcessing to false on that cancel path. Setting the flag later would change behaviour for the other branches, so I'm not doing that. While I'm here, DeleteSMS should also return immediately when SMSToShow is null, rather than dereferencing it.

The existing delete test already moves a message to Trash and then deletes it for good. Between those two steps I'll set sms.IsReplyRequested to true, show it again, and make the test user-message stub return Cancel. Then I run "DeleteOpenSms" and assert two things: the SMS is still in mModel.SMSList.SMSs, and IsProcessing is false. After that I restore OK so the final deletion still passes. I'm assuming IsReplyRequested is what triggers the confirmation dialog, so that needs a check.